The configuration module shows only the native window. It should show the configuration workspace's sections and directory nodes as pages in its place. Two things stop this today. When native code asks to navigate to an entry, the request never reaches the managed side. Lookups by key also skip entries nested under directory nodes, so those entries cannot be found, opened or navigated to.

The workspace registers its callbacks with native code through CWS_SetWorkspaceCallbacks. Today it passes refresh-all, refresh, edit, sliced-page and action-state callbacks, but no navigate callback. The new configuration page wants to react to OnNavigate by opening an entry, the same way it reacts to OnEditEntry. So I add a ConfigWSNavigateCallback parameter to the extern declaration and pass wksp.m_navCallback in the registration call. The native side also has to accept the extra argument in this position. Because this is P/Invoke, the order has to match the native signature exactly, and both sides must change together. Otherwise every callback after it would be shifted by one. The delegate also has to stay held in a field of the workspace so the garbage collector does not collect it.

Both find and findNode walk the tree and recurse only into GROUP and SECTION containers. DIRNODE is now a container that the overview and super nodes display, so I add it to both recursions and cast it to ConfigWSContainer like the others. That should let keys nested inside directory nodes resolve. A test should check that a node under a DIRNODE is returned by find and by findNode. It should also check that a navigate request from native code reaches OnNavigate with the right entry.